The world test methods carry a "JobNN_" prefix in their names, for example Job12_HiredCrewShowAndAddFollowersEveryCooltime and Job31_TextBenchmarkSpawnsLabels. The numbers follow some outside work breakdown rather than the game itself. They add noise to test reports, they make the numbering look like an order the tests depend on, and they go stale as work items change. The tests should be named only by the behaviour they check, so that names read cleanly in the runner and stay meaningful. The tests' bodies and what they assert should not change.

Every [Fact] in WorldTests that I'm touching is named after a job number followed by a description. Examples are Job14_MapTapSwitchesStageAndUnlocksTheNext, Job22_EndConcertPaysGoldAndResetsToTheStartValues and Job29_TableLoaderKeepsEachRowsColumns. The description part already says what the test checks. The number adds nothing the reader can use, and it is not even contiguous across this file: it jumps from 12 to 14 to 15, then 19, 20, 22, 23, and on up to 31. That suggests it tracks some external list, and the names will go stale or confuse people who look for the missing numbers.

The fix is to drop the prefix and keep the descriptive remainder verbatim. Job12_HiredCrewShowAndAddFollowersEveryCooltime becomes HiredCrewShowAndAddFollowersEveryCooltime, and the same goes for the map, house, skill, flying-money, end-concert, feed, random-event, booster, options, Korean-language, sound, table-loader, effects and text-benchmark tests. I considered two other options. One was to replace the number with a category attribute. The other was to move tests into per-feature classes. Both are larger changes than the problem needs. The class name already groups these as world tests, and xunit orders nothing by method name, so the prefix carries no execution meaning I would lose.

The bodies stay exactly as they are. The calls to Play.Returning, Play.Prefs, Host.Tap, Host.Seconds and the assertions are untouched. So are the static helpers Wealth and Effects that sit between tests. Only the method identifiers change. Because these are public test methods, nothing in production code should reference them. Anything that filters tests by fully qualified name still needs a check, such as a CI filter, a run script or a trait list. A filter like "Job2*" would silently match nothing after the rename. The task names no other files. Any other test classes with the same prefix convention should be renamed the same way so the suite stays consistent. I'll grep the project for "Job" followed by digits and an underscore to catch any leftovers and any string references.

There are a few small edge cases. A rename could collide with an existing method of the same name in the class, and that would fail to compile. The stripped names are all distinct from one another and from Wealth and Effects, but I'll confirm against the whole class. Test explorers and result histories keyed by name will show the old tests as removed and new ones as added. That is expected and harmless. The nonsensical-looking grammar in some names, like "HiredCrewShow" and "KeepsEachRowsColumns", I'll leave alone. Rewording is a separate decision and would make this rename harder to review.

No new test is needed, because behaviour does not change. The check is simply that the suite compiles and that the same number of tests are discovered and pass as before, now under the shorter names. If a name filter exists in the build configuration, running it should still select the intended set.

Keeping the change mechanical makes review trivial. Each renamed method is the old name minus its "JobNN_" prefix, and a reviewer can verify that at a glance without re-reading test logic.